The sequencer script has small style blemishes that make it look careless. One line ends in a stray double semicolon, and the BPM-to-playback-rate helper stores its result in a throwaway local before returning it. Tidy these up without changing what the sequencer does at runtime.

When playback starts, the code assigns playingSequencer.PlaybackRate from beatAni.PlaybackRate, and that statement ends in ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it reads like a typo. GetBpmToPlaybakRate divides targetBPM by originalBpm into a local named playbackRate, then returns that local on a separate line. The local adds nothing, so I return the division directly. I drop the stray semicolon and keep the assignment itself as it is.

Neither edit changes behaviour. The method still divides by the same identifier, and the playback-start sequence runs the same calls in the same order. I do notice that the helper's parameter is spelled originalBPM while the body divides by originalBpm. That mismatch is unclear and deserves its own look, separate from this cleanup. No new test is really needed. The existing behaviour, a playback rate equal to targetBPM over the divisor, should just compile and run as before.